The statistics chart code in this form gets all its visible text through an accessor whose name is unclear: date formats, series names, axis titles and month labels. Nobody can see what these strings are or change them without digging through an opaque lookup. The same lookup is also used by other forms and data classes. I want these strings to come from one readable string table that keeps the same numeric ids, so the text can be reviewed and maintained. The charts must look and behave exactly as they do now.

Today every chart routine in this form pulls its text from kjZpuN1fKW2tkfIX3H.R9HIlodut8NnStouL7.wosoiLAXly(n). There are several of these routines: one groups by category (GetFenLeis), one by tag (GetTags), one by handler (GetJingBanRens), and one shows a twelve-month year view. The lookup supplies the "yyyy-MM-dd" format (id 898) used to turn the two date pickers into query strings. It supplies the two series keys shou and zhi (43094, 43110), the axis titles, and the display names the series are renamed to (43234, 43242). It also supplies the twelve month labels (43126 through 43216) and the two suffixes (53442, 53458) that are appended to numericUpDownChartYear to build the year's start and end dates. The code itself is fine. The problem is that the accessor cannot be read, so nobody can tell what a given number produces.

The lookup is an integer keyed table. EncodedText.TextTable is already the place meant for the strings frmDaily uses, and its comment says it shares numbering with the old class. So the plan is to fill TextTable with a readable dictionary keyed by the same ids, expose Get(int), and point every call site at it. I keep the numbers rather than inlining literals. The ids are shared across many files, including designer files, frmJieCun and the dictionary SQL classes. One table keyed the same way lets me move callers over mechanically, with one exact replacement per call site and no rewriting of logic. Inlining literals would scatter the text and make it harder to check against the table.

In this file nothing but the accessor changes. The argument values stay identical, including the axis-title ids that differ per chart (53506, 53518, 53530, 53576). Those must not be mixed up while editing, because each chart names a different grouping on its X axis.

The ordering around the series names matters. Series are added under the keys from 43094 and 43110, all points are added through Series[shou] and Series[zhi], and only after that is each series' Name set to the 43234 and 43242 values. If any of these ids resolved to a different string than before, the indexers would fail or hit the wrong series. So exact mapping is required, not just a plausible label. The same goes for id 898. The start and end strings are passed straight into the TDailyManage queries, so a changed format would silently change which rows come back. The year view adds twelve points per series, paired by index with datas[0..11], and each point's X label must stay the same for both series.

Besides this file, the designer file for the form and the other forms and data classes that call the old accessor need the same switch. The table comment notes that com.PelraVo.Common.StringTable.Get also reads from it. I still need to check whether anything else depends on the old class before deciding whether it can go. Any id that some caller uses but the table lacks would throw at runtime, so I will sweep the whole project for remaining calls.

A test should check that, for every id used here (898, 43094, 43110, 43126–43216, 43226, 43234, 43242, 53442, 53458, 53506, 53518, 53530, 53576), TextTable.Get returns the same string the old accessor returned. It should also build each chart with sample data and assert that there are two series with the expected renamed names, twelve points each in the year view, and the expected axis titles.